Two prefabs in the host's prefab set are incomplete. Equipment drops fall with a blank sprite, so a player cannot tell which kind of equipment is dropping. Floating UI texts such as combo scores appear and then never leave, because nothing marks the end of their animation and they never return to their pool. Equipment drops should show their own image, and floating texts should finish and return to the pool as they do in the editor.

Right now `Drop` adds a kinematic `Rigidbody2D`, a trigger `CircleCollider2D` and an "EquipSprite" child `SpriteRenderer`, but it throws that renderer away. The Equip prefabs (EquipAccuracy, EquipBoardWidth, EquipCritical, EquipDamage, EquipSize) therefore never get a sprite. I'll have `Drop` return the renderer and set its sprite to `Sprite.Create(name)` inside the Equip loop. Returning the renderer is simpler than looking the child up again by name, and other callers of `Drop` can ignore the return value and keep their current behavior. I still need to check that `Sprite.Create(name)` really gives a sprite named after the prefab, so the screen dump shows something readable.

For `UIText`, the editor's animation clip ends with an event that calls `UIBaseTextItem.OnFinished`, and that is what sends the text back to its pool. This host has nothing that does that, so every text prefab gets a small `TextAnimation` component. It restarts its timer in `OnEnable`, because pooled texts are reused, and calls `OnFinished` once the clip length has passed. It can go on before or after the item script, because `GetComponent<UIBaseTextItem>` is only called in `Update`, once both are on the object. A test should check that an equip drop's sprite is set, and that a shown combo text goes back to its pool about one second later and then plays again from the start when it is reused.